LogWriter holds its log file open but cannot be used in a using block, because it does not implement IDisposable. A second dispose, or anything that reopens the file after an explicit Dispose, must keep the lines already saved rather than wiping the log.

Today the FileStream getter always opens with FileMode.Create, which truncates the file. If anything touches the stream after Dispose, such as a second Dispose that saves again, the file is recreated empty and "kept" is lost. I am declaring IDisposable on LogWriter. The mode now depends on whether _fileStream was ever assigned: the first open still creates a fresh log, and a reopen appends. That only works if Dispose leaves the field non-null, so I still need to check that the dispose path does not null it. In the save path, _log.Clear() currently runs before the flushes. If a flush fails, the buffer is already gone. I am moving the clear after both flushes so a failed flush keeps the lines for a retry.

The DisposeReleasesTheFile test should wrap the writer in a using block. Inside, it still checks that the file is locked while open, calls Dispose explicitly, and checks the file reads back "kept". After the block disposes the writer a second time, it checks that the log still holds exactly that line.